Writing a value through a computed parameter fetched with Computed(name) does nothing useful: it is handed back as a plain Parametro, so the parameter's own behaviour is lost. A write should reach its first input, or be kept when it has no inputs, and a missing name should still report Exist false.

Computed casts the result of GetParametroEXByName up to Parametro, or falls back to a cached plain Parametro placeholder. UpdateValue is not virtual, so calling it on a ParametroEx runs the base version. That version returns at once when MessageParameter is null, and a computed parameter probably has none, so the write is dropped. I am making UpdateValue virtual and overriding it in ParametroEx. The override writes to the first entry in ParaNameList, or sets ValueInternal when the list is empty. The key handling then calls this override instead of repeating the logic. Computed will return ParametroEx, so callers get the derived type without casting.

The fallback has to be a ParametroEx too. A private MissingComputed subclass sets the name and reports Exist false. I will build it through an optional factory passed to Placeholder, so it is still cached per name under the same lock. One thing still needs a look: the placeholder cache is shared by name. If a plain placeholder was created first under the same name, the cast in Computed would fail.

Tests should check three things. An unknown name gives a placeholder with Exist false, and the same instance comes back on repeat calls. A write on a computed parameter reaches its first input. With no inputs, the written value is kept.